In the game's demo edition, the two custom layers, Toxic Caverns and Viscerae, do not reliably take depths 5 and 6. Demo players descending from layer 5 should land in Toxic Caverns at depth 5, then in Viscerae at depth 6. Otherwise the demo never shows the new biomes where they belong.

The routing tests already cover the custom layers in the full game, and one checks that neither toxicstone nor rottedflesh turns up where it should not. Nothing covers the demo edition, which `InfestedPlanet.BuildInfo.demo` switches on. The demo probably caps or reorders the layer list, so our layers can end up displaced or left out. I want demo runs to give slots 5 and 6 to the custom layers outright, rather than splicing them in among the vanilla layers the way the full game might. The routing code has to check the demo flag when it lays out depths, and I still need to look at exactly where that ordering is built.

The test loads the game and sets the demo flag. It starts a run with routing 1 and startLayer 5, then descends twice. After each descent it checks that `biomeDepth` is 5 and then 6, that `biomeTitles` at that depth reads "Toxic Caverns" and then "Viscerae", and that the matching ground block is present. Because the demo flag is a static, the test resets it in a finally block so it cannot leak into other tests.